When a gene search result is clicked, the player's keyboard and mouse controls should stay off for the whole flight to the gene's position. Today they come back on almost immediately, so the user can steer away mid-flight and fight the camera movement.

In Player_GV's coroutine, the "Controller" child of CurrentObj is deactivated, MoveToPosition is started toward targetPos over 1.5 seconds, and the controller is reactivated right after. MoveToPosition probably only kicks off the movement and returns at once, so the re-enable runs before the flight has finished. The fix is to yield with WaitWhile on MovingPlayer before turning the controller back on. That ties re-enabling to the real end of the movement rather than a fixed wait, which would break if the duration changes. It is worth checking that MovingPlayer is already true by the time the yield is reached. Otherwise the wait ends at once.

The search test should pin this down. It looks up "Player/Screen/Controller" before clicking the ISG15 result. It waits until manager.Player.MovingPlayer is true and asserts the controller is inactive. Once WaitForSearch returns, it asserts the controller is active again. The existing position and distance assertions stay as they are.